Whenever a caller sets a transaction on the parameters but supplies no connection, the stored-procedure wrappers spX_xCalculComplique and spX_xRebuildIndexes open a connection of their own and then never close it. This leaks connections, and the same problem exists in the other generated wrapper classes. Any connection a wrapper opens for itself should be closed when the call ends, whether or not a transaction is set.

In the finally blocks of these two wrappers, the command is disposed and then SqlConnection is closed only when Parameters.SqlTransaction is null, it is non-null, and it is open. The comment describes this as the "not suspended mode" case. The extra transaction test is what causes the leak. A non-null SqlConnection probably means the method opened the connection itself: the sibling wrappers state that it is null when the caller provides the connection. So whether a transaction is set tells us nothing about who owns the connection. When a transaction is set and the method opened its own connection, that connection is simply left open. I am removing the transaction test and relying on SqlConnection being non-null, with the open-state check still in place. That matches ownership, and the caller's connection is still never touched. I also need to confirm that the transaction path in these classes leaves SqlConnection null whenever the connection comes from the caller.

The same change goes into every wrapper. The reader-returning variants need more than that, because their connection has to stay open until the reader is closed. They close a self-opened connection when the reader closes, and also when the call fails. A test should set a transaction with no connection, call the method, and check that the connection this method opened ends up closed. It should also check that a caller-supplied connection stays open.